Each game test project has its own polling helper for waiting on asynchronous conditions. There is `Se2Servers.Until`, `RustServers.Until` and `SimServers.Until`. Building an instance manager for a test is also a per-game helper, as with `_servers.Manager()` in the SE2 suite. The copies can drift apart, and a fix to one does not reach the others. I want all game test suites, including the SE2 log-tail tests, to wait on conditions and build managers through one helper in the shared test project. That way the timeout and failure behaviour is the same everywhere and defined once.

At the moment the SE2 log-tail tests wait with `Se2Servers.Until(condition, description)`. They poll until a predicate holds: the message count reaching two, `_loaded` becoming one, a given message appearing in `Messages()`. The description names what was being waited for. The Rust, Sim, SE2 bridge, bridge-client and game-instance tests do the same through their own `Se2Servers.Until`, `RustServers.Until` or `SimServers.Until`. Rust also uses an async predicate overload. Every one of these is the same helper copied into a game-specific servers class. The SE2 instance test gets its manager from `_servers.Manager()`, which probably wraps the node's manager construction with the SE2 adapter baked in.

I am moving the waiting into a shared `TestNode` class in the `Ignite.Tests` namespace. Each call site becomes `TestNode.Until` with the same predicate and description, so the tests keep their meaning and only the helper behind them changes. Manager construction moves there too. It takes the paths and the adapter explicitly, as `TestNode.Manager(_servers.Paths, new Se2GameAdapter())`, so one helper serves every game instead of each servers class hard-coding its adapter. The shared `Until` has to keep both the sync and the async predicate overloads the Rust tests rely on. Its timeout and its failure message, which carries the description, should be no weaker than what the per-game copies give now. I still need to check those copies before deleting them.

Beyond editing call sites, every file that calls the helper needs `using Ignite.Tests;`. The game test projects probably need a reference to the shared test project. The old `Until` members on `Se2Servers`, `RustServers` and `SimServers`, and `Se2Servers.Manager`, can go once nothing calls them. `Se2Servers.StandIn`, `Define` and `Bridge` stay. No new test is needed, because the existing suites exercise the helper on every wait. If they pass unchanged with the same descriptions, the consolidation is proven.